The two signature-extraction methods, GetSignatureRaw and GetSignature, are hard to read because their locals have cryptic names: v, bs, s and ci2. Anyone reviewing how a signature's contents and byte ranges turn into a CMS structure has to keep translating these in their head. I'd like the locals renamed so each name says what the value is: the signature dictionary, the stream of signed byte ranges, the parsed signed data, and the wrapping content info. The methods' behaviour, signatures and exceptions must stay exactly as they are. This is a readability cleanup only.

Right now GetSignatureRaw looks up the field name for the given index and fetches its signature dictionary into a local called v. It reads CONTENTS from it and hands the original bytes to SignedDocument.FromByteArray. GetSignature does more. It reads CONTENTS and BYTERANGE from the same v and checks the range array: null, fewer than two entries, or an odd count each throw "Invalid ByteRange in signature dictionary.". It then copies each start/length slice of pdf into a MemoryStream called bs. Next it parses the CMS with CmsSignedData into a SignedData named s and builds a new SignedData with bs's bytes as encapsulated content. That gets wrapped in a ContentInfo called ci2, whose encoding is returned. The logic is fine. The names are the problem. A single letter for the signature dictionary tells a reader nothing, bs is easy to misread, and ci2 hints at a ci1 that doesn't exist.

I'll rename by meaning. v becomes signatureDictionary in both methods so they read the same. bs becomes byteRangeStream, because it holds exactly the concatenated ByteRange slices. s becomes signedData, and ci2 becomes contentInfo. I'm leaving sig, ranges and signatureToVerify alone since they already read well. For the same reason, I'm not touching startNumber and the other names inside the loop. One thing to check is that contentInfo doesn't clash with anything. Inside the method, ContentInfo is used as a type name and as the property signature.ContentInfo, and C# names are case-sensitive, so `new ContentInfo(...)` still resolves. The same goes for signedData versus the SignedData type. Renaming only the locals, not reshaping the methods, keeps this a pure readability pass that is easy to review.

Edge cases don't change. The validation conditions, exception messages, the casts of start and length to int, and the order of the SignedData constructor arguments (digest algorithms, content, certificates, CRLs, signer infos) all stay exactly as they are. Since these are locals, nothing outside these methods refers to them. No callers need updating, and the public signatures of GetSignatureRaw and GetSignature stay the same.

Tests should show nothing changed in behaviour. For a signed sample PDF, GetSignature should return a SignedDocument whose encoded bytes are identical to what it returns now. GetSignatureRaw should still return the raw CONTENTS. A malformed or odd-length ByteRange should still raise the same ArgumentException message.